Riders whose remote settings have never had a pace partners list written, so it is null rather than empty, must still be able to add a pace partner. No test covers this today, so a regression could silently throw or drop the partner for new riders. I want a test in the ride settings suite that pins down this behaviour.

The existing tests in this ride settings class cover a list that already exists. For example, one test checks that `PacePartners` holds the expected id and rounded w/kg after an edit, and that the row in `PacingSection` shows `Units.FormatWkg`. None starts from a null list, which is the state a rider who has never saved pace partners is probably in. Code that adds to such a list could easily assume it is non-null. Only the test changes, so the goal is to lock in the current behaviour rather than change the manager.

I'll use a real `UserSettingsManager` built on `UserDao("1")` and a faked `IDataStoreManager`, so the save and read round-trip is genuine. I register it in `rig.Services` together with a faked `IUserProfileManager` whose `GetUserAsync` returns `rig.User`. Then I force `PacePartners = null` through `SaveRemoteSettings`. Next I call `new PacePartnerManager(7, false).AddPacePartner()`, which needs a using for `Sydenor.UI.Training.PacePartnerRiders`. The test should assert that exactly one partner is stored and that its `Id` is 0. That confirms the list was created and the partner appended, not that the call merely avoided throwing.